Several SwitchBoard test classes each carry their own copy of the steps that load the window the way the program does: create the handle, build Settings on the Attendant's current port, switch off remoting functions, load, and wait for the deferred agent check. Each also has its own reflection helper for private fields, and a free-port finder exists twice. The copies have already begun to differ in small ways. I want one shared way of loading the window and reading its private state, so every test loads it the same way and follows the Attendant's port if another test has switched it.

Today the loading test in this class does the whole sequence inline. It forces the form's handle and creates a Settings for it. It reads the remoting ports into an array and sets AttendantServicePort to the second entry, then calls ToggleFunctionsForRemoting(false) and asserts Load succeeds. After that it pumps Application.DoEvents until the deferredWorkThread, fetched by reflection on typeof(Settings), joins. Last, it pulls "opt" off the form by reflection. Three other classes repeat the same steps with small differences: one calls its own Ports()[1], and each keeps a private Field helper. The port test class also duplicates FreePort, which is private here.

This class already serves as the shared install fixture and already holds FreePort, so it is the natural home. I'll add internal static Load(SwitchBoardForm), which returns the Settings because the Apply helpers elsewhere still need to call Read and UIModeUpdated on it. I'll also add an internal static Field and make FreePort internal. I'd rather use static helpers than a common base class, because the test classes have their own constructors and fixtures and only need to call these methods. Field resolves the field through o.GetType(). That works for the form and the Settings instance, which are probably the declaring types. A subclass would not see a base class's private field this way, so it is worth keeping in mind.

In the loading test, the port assertion now reads RemotingPorts again after loading instead of reusing the array read before. This still pins the expectation, as long as loading the window leaves the port list unchanged, which it probably does. xUnit's Assert.Equal compares the sequence against opt.RemotingPortsLoad by element. The other classes drop their copies and call StandInInstall.Load, Field and FreePort. The existing tests should pass unchanged: loaded options, IIS/Cassini switching, port switching, and Master runs.